The editor plugin running inside the document editor has no way to talk to our host process. Today the host listens only on a named pipe for desktop clients, and a plugin in the editor can only make HTTP calls. So commands that clients send, such as CallCommand, never reach the open document, and the plugin's answers never come back. The host should also accept plugin calls over local HTTP to register a document key, fetch a pending command, and post its answer. Responses must be readable from the editor's page, so they need a permissive CORS header.

Right now Start sets up a NamedPipeServer<string>, hooks ClientConnected and ClientMessage, and starts it. Pipe clients are the only way in. The ClassWork instance cWork probably already holds the document state and the logic for createKey, request and answer, each taking a body string and returning a string. What is missing is a transport the editor plugin can use. A plugin in a browser-like editor can't open a named pipe, so HTTP on localhost is the obvious channel. I'll pin the port as a public constant so the tests can address it too.

I'll start an HttpListener on a localhost prefix right after the pipe server, inside the same try block so a failure to bind gets logged the same way. The listener runs on a background thread so it doesn't block Start or keep the process alive. The loop calls GetContext, reads the body as UTF-8, and only handles POST. It routes /createKey, /request and /answer to the matching cWork methods. A null result, from an unknown path, a non-POST request, or a method that returns null, becomes a 404 with an empty body. Every response carries Access-Control-Allow-Origin "*" because the plugin calls from the editor's origin. Exceptions are logged and the loop continues, so one bad request doesn't stop the plugin channel. A fully async listener would work too, but a single thread fits the plugin's low, sequential traffic.

Tests should check the whole round trip. CallCommand from a pipe client gets no immediate reply. A plugin request returns the queued command once, then an empty string. Posting an answer sends a CallCommand reply with that Answer back to the pipe client. createKey should return the same key for a title that is already open, and a fresh key for a title the plugin registers first, which a client can then reach through R7DocumentConnect. Each test should also assert the CORS header.